Several CAN messages sent to the ECU simulator fill their length byte from the CAN_SET_BRD_ID command code rather than from an actual length. This covers the set-board-ID, set-PWM and both driver-command messages. It only works because that command code happens to equal 2, and the PWM code carries a comment admitting as much. If the command enumeration is ever renumbered, every one of these messages would go out with a wrong length. The length byte should state the real payload length, two bytes, independent of any command code.

Each of these senders builds a five-byte buffer and hands it to EcuSim.WriteCan. Byte 0 is 0x00, byte 1 is 0xA0, byte 3 is the command and byte 4 is the single argument: the board id, the scaled duty cycle, or the driver command. Byte 2 is meant to be the length of the command plus its argument. In every case it is written as (byte)CanCmd.CAN_SET_BRD_ID. The comment in the PWM path confirms this is a length and only correct because that enum value is 2. The set-board-ID method is misleading in a different way: its byte 2 and byte 3 are the same expression, so it reads as if the command were sent twice.

The fix is to write the literal 0x02 in byte 2 of all four places and to reword the PWM comment so it just says the length covers the command and the duty byte. I considered adding a named length constant. However, the value is tied to this fixed two-byte payload layout, and bytes 0 and 1 of these buffers are already written as literals with inline comments. A plain 0x02 matches that style and gets rid of the false coupling to the enum. Computing the length from the array size minus the header would also work, but it is more indirection than four identical buffers need.

Bytes on the wire do not change as long as CAN_SET_BRD_ID is 2, so this is purely about robustness. Other message builders in the project may use the same trick and probably deserve a look. A test should capture the buffer passed to WriteCan for each of these methods and check that byte 2 is 2 and byte 3 is the expected command.